The dialog-driving helper in the UI tests hands the wizard step whatever modal window is on top. It does not check that the window is the wizard. Under Mono it also stalls when a step opens further windows from inside the timer tick. That blocks the new Form1 communication tests. The wizard helper should keep working with the reworked dialog driver.

Right now RunWizard returns a Func<Form, bool>. That lambda takes whatever form WithDialogs passes in, clicks through the protocol choice, slave count and addresses, and returns true. WithDialogs ran each step directly inside the timer tick, with a stopped and restarted timer. Mono fires no tick while another tick is running, so any dialog a step opened could never be answered by the next step. Nothing also checked that the top window was actually the wizard.

TestSupport now replaces the bare delegate with a Step, which has Applies and Act. The Step is built with On<T>, so it only fires on a window of the right type, and WithDialogs runs it from the message queue. I'm wrapping the same body in TestSupport.On<WizardForm> and dropping the return true, since Act is an Action. The navigation itself stays as it is. Callers such as OpenForm1 pass the result straight into WithDialogs. A test opens Form1, runs the wizard for two slaves and checks that no dialog step goes unreached.